Clearing a phase's child link tree or an asset's allocations can break a reader on another thread. The reader may be enumerating the same tree without taking the lock, and it can fail partway through. Readers should keep working while another thread adds, removes and clears items, so concurrent schedule views and solvers don't crash.

The link tree and the allocation collection let readers enumerate m_Tree without taking SyncObject when they use hot swap. Their Clear methods hold the lock but call m_Tree.Clear() on the tree in place. A lock-free reader that is partway through OverlappingItems or AllocationsItemsOverlappingWith can then see nodes vanish under it. The fix is to treat Clear like the other hot-swapped updates. When m_UseHotSwap is set, I publish a fresh empty DateRangeKeyTree through LockFreeUpdate, so old readers finish on the tree they started with. The allocation tree has to be built with the same constructor arguments as before, including the solver flag taken from m_ModelContext. Clearing in place stays as it is for the non-hot-swap path. Disposal of the allocations can also race with the lazy reference getter, because Dispose may null m_ModelContext between the check and the ResolveItem call. So that getter should read the field into a local once.

The test should stress this directly. A background task repeatedly queries a link tree and a resource's allocations. Meanwhile the main thread adds 20 tasks, removes one, and clears everything 3000 times. The test passes if the reader's task completes without throwing.